Accessory devices that are added by serial number come out wrong. Their serial is read as if it were an ordinary device's, and the multi-tech detector type is chosen from bank and slot alone. Each accessory should be read as an accessory and get the detector type its own serial calls for.

When a legal serial comes in and a CDI manager exists, the code builds a SerialCode from the string alone and calls Validate on it. Nothing tells SerialCode that this serial belongs to an accessory, so it is probably parsed under the default logic. Later, when a control instance is configured, GetMutiTechDetectorType gets only _bank and index. The existing rule still holds: a None result leaves the control on its own default type. But two devices in the same slot can need different detector types, and the serial that would tell them apart never reaches the lookup. I'll pass tagSerialLogic.Accessories to SerialCode and hand sn to the assistant as well.

This also means adding a SerialCode constructor that takes the logic value, and widening GetMutiTechDetectorType to take the serial. Other callers of both still need a look. The assistant should probably fall back to the bank/index answer when sn is empty or not legal. Tests should cover three things: an accessory serial gives its expected detector type, a None result still keeps the control's default, and an empty or illegal serial still follows the bank/index behaviour.